Several sample commands fail or misbehave. Building the closed polylines throws instead of drawing six vertices. The selection filters are sized and filled so that most slots stay at the default, and they use group codes that do not make sense, so picking with a filter fails or matches nothing. Many numbered "run step" entry points forward to routines other than the samples they are meant to run. One menu offers the wrong keywords and compares the answer against the wrong label. Each step should run its own sample end to end, with working filters and prompts.

Right now both closed-polyline samples call `AddVertexAt` with indices such as 154, 201, 39 and 204. The index is a position in the vertex list, and it may not go past the current vertex count. On an empty `Polyline`, the first call with 154 is already out of range. The only call that looks sane is the one at index 2, and it only works if two vertices come before it. So the fix is to number the six vertices 0 through 5 in the order they are written. I keep the points, bulges and widths as they are, so the shape the comments describe stays the same. The comment in the scaling sample about the vertex at X 157.174 then refers to the vertex at index 0.

The selection filters in `ShowSelectionCount4` have the same problem in another form. The array has 207 slots, but only slots 46, 37 and 32 are filled. Every other slot keeps the default `TypedValue`, and `SelectionFilter` reads all of them. The codes 167, -198 and 162 are not group codes that such a filter should use. What fits is three entries in slots 0 to 1 to 2. The first is an entity type under code 0, the second a relational operator under -4, and the third a real value under 40, which is presumably a radius compared against 164. The getter for the type name changes as well. I will not try to read what the string getters return. I only have to check that each getter pairs with the right code. The other filter samples in the project need the same treatment: exact sizes, slots from 0, and codes 0, -4 and 40, with balanced operator tokens where they group. Where a slot now needs the closing operator token rather than a filter value, the getter changes too.

The `RunStepX` wrappers forward to names like `RunStepTwoCore`, `ForwardStep03`, `RunTaskSixteen` and `RunCircleHatchCommand`. It is unclear which routine each one actually reaches. Pointing every wrapper straight at the sample that matches its number is easier to check than following another layer of forwarding. `RunStepTwo` and `RunStepSeventeen` both map to `AddScaledPolyline4`, and `RunStepThree` and `RunStepSixteen` both map to `AddSolidPair2`. That looks intended, but a caller should confirm it. `ProcessCount` now calls `TrimRecords`. In the same file, `RunStepNine` calls `ShowSelectionCount4`, and the failure alert there uses the zero-selection message getter. The layer sample reads its name from a different getter.

In the keyword prompt, the paper keyword now comes from `CadDrawingTools4.CadDrawingHelper.GetPaperKeyword`, and the third keyword from `GetCurrentUtf8`. The answer is compared against `GetModelNameUtf16()` in place of `ModelLabel()`. As the comment says, the match is exact and case-sensitive. If the model keyword and the model comparison string differ by so much as case, the model branch can never run and the choice falls to the current space. I still need to check that `GetModelKeyword()` and `GetModelNameUtf16()`, and the paper keyword and `GetPaperAsciiText()`, give matching text.

The strict X test switches from `Settings.Tolerances.Distance` to `Settings.Tolerances.Scale`, on both the end-point and start-point sides, so the margin stays symmetric. The comment's worked example uses 0.001. I still need to look at what the scale tolerance is set to. If it differs, the example numbers, such as 9.9995 against 9.998 and 5.001, are wrong and the comment should change with it.

Tests should pin down four things. Each closed polyline ends up with exactly six vertices, in the stated order, with their bulges and widths. Each filter array has no unset slots, and it only accepts entities of the named type that pass the comparison. Each `RunStepX` reaches the sample its number names. The keyword prompt sends "model" and "paper" answers to model space and paper space, and a cancelled prompt goes to the current space.